The duplicate-cleanup routines for citations, citation sources and citation repositories each build the member tree identifier in a local named MemberTreeGid. That PascalCase name reads like a property or type, not a local variable, and it clashes with the naming used elsewhere in the sync manager, where locals are being cleaned up to say plainly what they hold. I want these locals to follow the usual camelCase local convention with a clear name, so the three methods read consistently. Behaviour must stay exactly the same: same identifier, same requests, same cleanup.

In each of the three duplicate-removal methods, including ProcessRemoveDuplicateRepositories, the code computes GidHelper.GenerateMemberTreeGID(GidHelper.GenerateTreeGID(treeId)) and stores it in a local called MemberTreeGid. For citations and sources it then becomes the TreeGid of an API3IOListTreeCitations or API3IOListTreeCitationSources request. For repositories it is passed to the ListCitationRepositoriesRequest constructor. Nothing is wrong with the value. The issue is the name: PascalCase on a local makes it look like a member, and that sits badly beside the naming cleanup going on in the neighbouring sync code, where misleading locals are being renamed to fit what they carry.

I am renaming the local to treeGid in all three places and updating its single use in each method. I considered keeping "member" in the name, since the value is the member-tree form of the id. But every consumer labels it a tree gid: the TreeGid property on the list requests, and the repository request constructor takes it the same way. treeGid therefore matches the receiving field and reads naturally. I am not pulling the computation into a shared helper. That would be a refactor beyond a rename, and each method is easy to follow on its own.

The risk is low because these are method-scoped locals. I need to check that no other treeGid is already declared in those method bodies, which would be a compile error or shadowing. I also need to check that no lambda or later block still refers to the old name. No tests need to change. The existing duplicate-removal tests, if any, should pass unchanged, and the check that matters is that the request objects still get the same gid for a given treeId.